Payment flows save their business orders under different `MiveDorSaleOrderType` values: Pay, Sales, Retail, CashSale or Cashier, depending on the path. For share pay, member, cash, wap and merge payments, every saved sale should carry the same order type. That way orders are classified consistently no matter how the customer paid.

In the share-pay view model, when `DataModel.PaySource` is not `PaySource.Reserve`, the code builds an `ISaveOrderCmd.PayParamter` with `PmSignType.SharePAY` and `MiveDorSaleOrderType.Pay`. It then calls `ExecuteSaveOrder`, and a failure is logged as a warning. Other pay paths pass Sales, Retail, CashSale or Cashier for what is the same kind of record: a sale saved before money moves. Because each screen picked its own member, the type stored with the order, and probably the type used for trace or order numbers, varies with the payment method.

I'm standardising on `MiveDorSaleOrderType.Sale`. It is the member that describes the business event rather than the channel, which already comes from `PmSignType`. Here I only swap the order-type argument and leave the amounts, empty trace fields and `PaySource` untouched. The Reserve branch skips the save entirely and stays as it is. The sibling view models, and the order service fallback that builds an order number when none is given, need the same switch. I still need to check whether the old enum members are referenced anywhere else. A test should check that a non-reserve share-pay save passes Sale as the order type.